Disabling the Phase 9 config currently hides every renderer and collider in the whole scene, including objects from other levels and shared UI such as the oxygen bar. The toggle should affect only the objects belonging to the Phase 9 config's own level hierarchy.

In Awake, Phase_9_Config snapshots its targets with FindObjectsOfType<Renderer>() and FindObjectsOfType<Collider>(). That returns every active renderer and collider in the loaded scene, so OnEnable and OnDisable switch all of them, not just Phase 9's. That is why the oxygen bar, and anything from another phase, vanishes when config9 is deactivated. I want the scope to be the level this component lives under, so I collect from transform.root with GetComponentsInChildren. That ties the set to the hierarchy rather than to whatever happens to exist in the scene. The snapshot-in-Awake limitation in the existing comment stays as it is.

Edge case: if the component ever sits at the scene root, transform.root is itself, and only its own subtree is covered, which is fine. GetComponentsInChildren skips inactive children by default, much as FindObjectsOfType skips inactive objects, so that behaviour should carry over. Tests should pin down that, after config9.SetActive(false), the OxygenBar renderer is still enabled, alongside the existing station checks.